The dynamic pressure single-channel part factory still lives under the old TorvoZo.ProfileVelneria namespace and depends on the Velneria base interface and monitor card types, while the rest of the profile module is moving to the Dixon naming. It should sit in the Dixon profile module namespace, recognise the Dixon monitor card and its HW8 variant, and keep its part name in step with the part class.

Today DynamicPressureSingleChannelPartFactory imports VelneriaBaseInterface and TorvoZo.Interfaces. It is declared in TorvoZo.ProfileVelneria.Dual.DynamicPressure. It passes the hard-coded part name "VelneriaDynamicPressure" to its base constructor. SupportsDevice returns true when the device type matches VelneriaMonitorCardDeviceType or VelneriaMonitorCardHW8DeviceType. The sibling factories for NoFunction, CylinderPressure and RelativeShaftVibrationLF, the DistStatCombined factory and the dual profile factory are all being moved to DixonProfileModule and DixonBaseInterface at the same time. This file has to follow, or it will no longer resolve the shared interfaces and base types. I swap the usings and the namespace, and point SupportsDevice at DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType. The null-conditional device?.DeviceType stays as it is, so a null device still reaches DeviceTypeEqual as null.

For the part name I could just rewrite the string literal. The dual profile factory is being switched to read its name and version from constants on DixonMonitorDualProfile, though. So I take the name from DynamicPressureSingleChannelPart.PROFILE_PART_NAME, which means the factory and the part cannot drift apart. The first base argument "TorvoZo", the label key and the version "0.1" stay the same. Saved configurations probably store the part name, so I still need to check what value the constant holds and whether existing configs keep loading. A test should pin SupportsDevice to true for both Dixon card types and false for null or other devices. It should also check that the factory's part name equals the part's constant.